The UI code for the primary issuances form still uses the old LorvaDex_* namespaces, the SolveLia namespace and the CLorvaDex* control types. The rest of the codebase is moving to the TickerPlant naming. Until this partial class matches its sibling partial files, the form will not compile consistently, so it needs to follow the same naming.

CFrmPrimaryIssuances is a partial class. Right now this half lives in namespace SolveLia, imports LorvaDex_Common and LorvaDex_Global, and declares its exchange and instrument-type combo boxes and dealt-date pickers as CLorvaDexComboBox and CLorvaDexDateTimePicker. The other half, probably the designer file, is being moved to TickerPlant_UI with CTickerPlant* control types. If only one half changes, the two halves end up in different namespaces and become separate classes. The field types would also disagree, so both parts have to move together.

This half also declares m_PanelHeader, the two combo boxes and the date pickers, and the other half declares fields with the same names. That overlap probably deserves a separate look, but I am not touching it here. The FennoRel import stays because the controls still come from that library. Other forms being renamed keep some types unchanged, for example CLorvaDexTextBoxNumeric and CLorvaDexLMEReport, so I rename only the types that really have TickerPlant counterparts. The test that matters is that the whole UI project builds and that this form opens with its combo boxes and date pickers still wired up.